The localized-text lookup in the opening-story screen copies its `str` argument into a throwaway local (`tempString1_1` for English, `tempString1_2` for Portuguese) and then compares that copy against every key. The copies add nothing, their names say nothing about what they hold, and they make the long if/else ladder harder to read. The pause, score and records screens have the same leftover pattern. The lookup should compare against the parameter directly, with identical results for every key in both languages. The goal is easier reading and editing of these translation tables.

The method takes a key string `str` and returns display text in `strg`. It first checks whether `mySys.GetLanguage()` is `EnumLanguage.englishUSA`. The English branch assigns `str` to `tempString1_1`, and the other branch assigns it to `tempString1_2`. Each branch then walks a deeply nested if/else chain of `==` comparisons against keys such as "skip", "next", "page1q1" through "page1q4", "page2q1" through "page2q4", and "page3q1" through "page3q3". The matching branch sets `strg` to the translated sentence, with hand-placed "\n" breaks for the TextMesh boxes.

The local copy has no purpose. A C# string is an immutable reference, so copying it into another variable only creates a second name for the same object. Nothing reassigns the copy between comparisons, and `==` on strings compares by value in either case. The names `tempString1_1` and `tempString1_2` are unclear and suggest the value might be changed somewhere, which makes a reader check for that. I will drop both declarations and compare `str` itself in every condition. Behaviour stays identical, including when `str` is null: every `==` comparison is then false and `strg` keeps the value the rest of the method gives it, the same as before.

The shape of the code suggests a bigger rewrite. I could flatten the ladder into `else if`, use a `switch` on `str`, or move the text into a dictionary per language. I am deliberately not doing that now. The nesting carries comments that must stay in place: the note that TextMesh does not wrap on its own, and the Portuguese note about page2q3 running on into page2q4. Restructuring the ladder would also re-indent every translated string, which makes it harder to confirm that no text changed. Limiting the work to renaming the compared value keeps every string literal, every "\n", and every comment byte-for-byte the same.

The same pattern exists in the sibling GUI scripts, so I will apply it there too for consistency. In `GUIpausa` the copies are `tempString3_1` and `tempString3_2`, covering "try", "giveup", "continue", "start" and "restart". `GUIpontos` uses `a` and `a2` for "points". `GUIrecordes` uses `a` and `a2` for "gratz", "nick", "confirm", "exit" and "edit". Those two already use `else if`, so there only the identifier changes. In every file the copy is made once per branch and then only read, so the same reasoning holds. I also need to make sure no later line in these methods still refers to the removed names, or the project will not compile.

Edge cases are limited. The null key, an unknown key, and each language branch all behave as before, because only the name of the compared value changes. The "edit" key in `GUIrecordes` also reads `mySys.GetUserName()`, and that logic stays untouched.

A test should call each lookup method once per key and per language and check that the returned text matches the current output exactly. It should cover every page key in the opening screen for both English and Portuguese, including the multi-line strings. It should also cover one unknown key, to confirm that the fall-through result is unchanged.